The login dialog exposes the user's entered text through a method named A(), and the plugin code uses unclear local names like form2 and uC. Give these descriptive names so the login and palette setup code can be read and maintained.

Right now, when SavedInput is empty, the plugin creates a QrLoginForm in a local called form2. It shows it modally through ShowModalDialog, and on DialogResult.OK it stores the result of form2.A() into SavedInput. A() returns the text of the form's first control, so its name says nothing about what comes back. Further down, the palette setup builds a ChatPanel into a local called uC and adds it to paletteSet. Both names make the code harder to follow without changing anything it does.

I'll rename A() on the login form to GetInput(). It keeps the same body, returning Controls[0].Text. I'll also rename the locals to loginForm and chatPanel. Any other caller of A() would break, so I still need to search the project for remaining uses. There is no behaviour change, so nothing new needs testing beyond checking that it compiles and the login still fills SavedInput.